The student-info edit page and several other manager pages carry misspelled or meaningless identifiers. Examples are a binder method called "bindUpdateDate" that actually binds data, a "bithdate" local, and elsewhere names like "coursse", "newassword", "log", "a" and "Shuoji". These make the code harder to read and search. The names should say what they hold, and the pages should keep behaving exactly as they do now.

On this page, Page_Load fetches the student row with SelectUpdateStudentInfo. If a row comes back, it calls bindUpdateDate to fill the controls and stores id, pageCount and pageIndex in ViewState. The save handler reads the text boxes into locals, one of them named bithdate, and passes them to SqlString.UpdateStudentInfo. Nothing is wrong functionally. The method name says "Date" when it binds a row's data, and the local is a typo of birthdate. I am renaming the method to bindUpdateData and the local to birthdate. I am not restructuring anything, because the goal is readability with zero behavioural change. Argument order into UpdateStudentInfo has to stay identical, so only the identifier changes in that call.

bindUpdateDate is public, so before renaming I should probably search the project for any other callers, including markup, and update them. The same cleanup runs across the sibling pages: bithdate in AddStudent, coursse to studentID in ScoreManager, newassword to newPassword, log to cids, a to selected, var to i, and the Shuoji parameter to Shouji in SqlString. Only the parameter name changes there; the Shouji column is already spelled that way. A useful check is that the site still builds and that editing a student still saves the birthdate and the other fields unchanged.